When several camera tiles point at the same server, loading previews stalls. After the first one or two tiles, the rest never show an image. Each preview load should release its connection so that every tile pointing at the same server still gets its preview.

Today the background worker builds the preview with new Bitmap(webs.OpenRead(DejAdresuNahledu())) and then disposes the WebClient. The response stream from OpenRead is never closed. The Bitmap holds onto that stream, and the connection behind it stays checked out. The per-host connection limit probably caps how many such connections can be open at once, so later previews from the same host wait indefinitely. I'd rather not add manual stream disposal, because a Bitmap needs its source stream to stay alive. Instead I'll fetch the whole body with DownloadData and wrap the bytes in a MemoryStream. The network response is then fully read and released before the image is decoded, and the Bitmap owns only an in-memory stream. Errors still surface as e.Error in RunWorkerCompleted.

The existing test loads one good and one missing image, which never reaches the limit. I'll add two more tiles on the same server pointing at /n.png. The assertion then requires every tile except the failing one to get a BackgroundImage, while the missing one still shows its failure text.